The device's "no access to resource" answer to function 0x41 is currently recognised in three separate places: the two reboot-result checks and the configuration file download. Each spells it out as the raw expression "USER_FUNCTION_ERR_OFFSET + 4". That obscures what the check means and invites the three copies to drift apart. The code should state plainly that it is testing for the no-access answer, and the behaviour must stay exactly the same.

Today AdditionalModuleModelView compares a function 0x41 result against MB_ErrorCodes.USER_FUNCTION_ERR_OFFSET + 4 in three places. Two of them test resultReboot after the retry loops inside the progress-dialog lambdas. The third tests the result of Func0x41.ReadFile when "/PRJ/project.bin" is downloaded. In each case a match makes the lambda return -1, which the callers presumably treat as the "no access" outcome; otherwise it returns result cast to int. The literal 4 carries no explanation, and nothing ties the three copies together. If one of them is ever edited, the others silently disagree.

I'll introduce a private const MB_ErrorCodes in the class, with a doc comment saying it is the device's answer 0x04 to function 0x41, meaning no access to the resource. All three comparisons will use it. Adding an enum arithmetic result as a const works in C# because enum-plus-int is a constant expression, so the value and type are unchanged. I'm keeping it class-private rather than adding a member to MB_ErrorCodes: the meaning is specific to this function's user error range, and changing the shared enum would reach into other code I'd need to review. Behaviour is identical, so a test only needs to check two things. First, a mocked 0x41 reply of offset+4 still yields -1 from both the reboot path and the download path. Second, other codes still pass through as their int value.